The header comment on the run tests says the first tile of every run holds only coins in the middle lane. That is no longer true, because the first tile now also holds a letter. The comment needs to match the new layout so it does not mislead anyone reasoning about what a run meets first.

Right now the comment at the top of RunTests says every run meets the same middle lane. It says the first tile holds only coins, and each next tile holds a crate 20 in and a wall 45 in. From that it puts the first crate at about z 74 and the wall at about z 99. The first tile in example/DaveRun.cs now places a letter after its coins in the middle lane, and the new PickupTests header says the same. The word "only" is therefore wrong. Anyone reading it might think the middle lane on the first tile is clear apart from coins.

I'll fix it by changing the first-tile clause to "coins and a letter" and re-wrapping the comment. The crate and wall distances stay as they are. The letter sits on the first tile, so it should not move the first crate at z 74 or the wall at z 99, though I still want to confirm that against DaveRun.cs. It is a comment-only edit, so no test behaviour changes. Still, the run tests that steer through the first tile should probably be checked to make sure collecting the letter does not disturb them.